Across the UI and WeChat scripts, many local variables are named "tem". The name does not say what they hold, whether that is a stacked message string, a single character of a sentence, or an instantiated prefab. That makes the code harder to read and maintain. Each of these locals should get a descriptive name that matches its contents, and runtime behaviour should stay exactly the same.

In CharacterWord, two coroutines, DoNobodyContentAndShowGain and DoContentAndShowGain, each fetch MessageManager.Instance.GetStackMessageStr() into a local called tem. When it is non-empty they append it in parentheses after "；" to the content. The typing loop further down also uses a local named tem for the one-character Substring(i, 1) it appends to the StringBuilder. Reusing the same throwaway name for unrelated things hides intent, so I'll call the first two stackMessage and the loop one letter. I considered restructuring, for example pulling the shared stack-message prefix into a helper, but this is meant to be a pure naming cleanup, so I'm keeping the logic untouched.

The same naming pattern shows up in WeChatInputArea, XuanLunWenPanel, CharacterWeChatMessageCommand and WeChatApp, so I'm renaming those locals in the same pass to names like option, thesisButton, isOnlySendOnce, conversation, contacts and child. The one thing to watch is closures. In WeChatApp the onClick delegate captures the per-iteration local, so the rename has to cover that reference too, or the build breaks. Each rename stays inside its own scope, so no shadowing is introduced. Since behaviour is unchanged, a compile plus a quick check that the typing effect and the appended stack message still render is enough.